When a battle ends, the result panel names the winner, but the outcome is never reported to the server. Because of that, winning an adventure stage never advances the account's latest stage cleared, so the stage map never unlocks further stages. The finished battle should be sent to the server, and if the server refuses it, the player should see why.

Right now the end-of-battle path converts battleState into battleResult, sets winnerPlayerIndex on it and calls uiController.DisplayResult, and nothing more. The stage-select screen locks stages beyond one past the latest stage cleared, so the server has to learn about wins. I'll build a request carrying the account wallet id, the stage number picked in the lobby (AxieSessionHelper.GetSelectedStageNo) and the exported battle state, which already includes the winner. Then I'll send it through APIHelper using the same Send-with-callback pattern the team calls use. Deciding whether a stage counts as cleared stays on the server, since per its doc a won adventure battle at the next stage raises it.

Edge cases come next. The wallet can be missing, so I pass a null id rather than throwing. The response can also be null on a network failure. In the callback, a null response or a resultCode other than "0" appends a line to resultText: the server's resultMessage, or a generic "could not be sent" message. The winner display itself stays as it is. A test should check that a non-zero code appends the message and that a null response appends the fallback text.